The scripted remove-mirror command fails when the mirror plane selection is neither a plane nor a datum, for example an edge or other sketch object. Today such a selection causes a null-reference failure instead of being used or rejected cleanly. The command should accept any selection that can define a mirror plane, working it out against the current sketch plane the way sketch mirroring does. When no plane can be found, it should fail with a clear "Invalid mirror plane selected" error. In the body case, the caller's info should also reach the operation, as it already does in the face case.

In both the body branch and the face branch, the mirror plane is resolved the same way. The code casts `mirrorPlaneSelection2` to `IPlane`, and if that gives null it casts the selection to `IDatum` and reads `.Plane`. There is no type check on that second cast. So any selection that is neither a plane nor a datum hits a null dereference and surfaces as a confusing exception, when it should be handled.

The sketch side already has a way to get a mirror plane from an arbitrary object: `SketchMirrorHelper.GetMirrorPlaneFromObject`, which takes a reference plane. I'll call it as a third fallback and pass it the current sketch plane, which I get from `ViewHelper.GetSketchPlane()` and unwrap with `Plane.Unwrap`. This reuses existing logic instead of duplicating per-type handling here. I'll guard the datum cast with an `is IDatum` check so the fallback chain stays plane, then datum, then helper. If all three yield null, I'll throw an `ArgumentException` with a clear message. That is better than letting a null plane reach `RemoveMirrorCommandInitializer` or the relationship lookup in the face branch. I'm not sure how `GetSketchPlane` behaves when no sketch is active, or whether `Unwrap` accepts null. That needs a look before I rely on this path outside sketch mode.

There is a small separate issue in the body branch. It passes null for info, and its comment says so, while the face branch does not. Passing `info` through makes the two consistent, and the comment should lose that remark. Only the first body is still processed, and that stays as it is. The face branch's use of the returned relationship without a null check is left alone here.

Tests should cover several cases:
- A plane selection and a datum selection behave exactly as before.
- A selection that only the sketch helper can resolve now produces a plane and the command runs.
- An unresolvable selection raises `ArgumentException` with "Invalid mirror plane selected" in both branches, not a null-reference error.
- The body branch receives the supplied info object.